This job for a test in Tests.Jobs assumes the hero has gold, but earlier jobs in the same run can spend it. Then the later gold-dependent steps (faction, hoard) fail for reasons unrelated to what is under test. The job should reliably start with enough gold, whatever ran before it.

The job turns on CHEATS and UnlockAllGameModes. It then goes straight to granting treasures via the addtroop request through GWSubmitCheatLoader, counting them before and after. It never looks at the hero's gold, so it inherits whatever balance earlier jobs left behind. Faction and hoard steps that need gold probably break when an earlier job spent it. That makes the job order-dependent.

I'll top up gold at the start, inside the try, with the same cheat the debug menu's gold field uses: request gold_1000, then wait with m_Host.Until until the loader is no longer Loading and the record shows exactly 1000. I only do this when Hero["Gold"] is below 1000. Issuing it unconditionally would lower a larger balance to 1000, assuming the cheat sets rather than adds (it probably does, given the equality wait). Setting gold by hand in the record would skip the server round trip, which the other requests here go through. A test should pin down that the job passes after a run that drained gold, and that a balance of 1000 or more is left untouched.